Checking whether a POI price list title is already in use never finds a match, even for a title that was just saved. Duplicate titles therefore slip through unnoticed. The title check should find an existing, non-deleted price list entry whose title matches the one given.

IsExist_List escapes single quotes in the title and asks PricelistdetailRepo.GetData for rows where pricelist_description equals that title and is_deleted is false. The title a user saves goes into the title column, which the existing test confirms when it aggregates title and price_list_value from poi_pricelist. So the lookup compares against the wrong field and comes back empty for a title that is really taken. I'll point the filter at title and keep the quote escaping and the is_deleted = false condition as they are. Matching on both columns might look tempting, but it would flag a collision whenever a description happened to equal someone's title, which is a different meaning.

The test needs a fresh company and a signed-in user. It saves a detail through UpsertPoiPriceListDetails using a title with a Guid in it, so rows left by other tests can't collide. It then asserts that IsExist_List returns exactly one entry and that its id is the saved one. Other callers of IsExist_List probably expect the title semantics, but they still need a look.